The step in MiscAfterDb that runs after the folder walk no longer lines up with the rest of the partial class. It refers to the continuation and bind helpers by names that don't match the ones the other partial files now use. The declaration of ApplyRulesState here also names its type parameter differently from its other parts. The project has to build again. Behaviour must not change: the tagger still awaits Tabbles_decl.disp() first, and only after that does it start tagging the collected files with the walk result.

Right now Invoke awaits Tabbles_decl.disp(). It then builds a continuation called TaggedFilesAfterDispatch from nextTask, removeTaskFromWnd, TaggerFolder, allFilesToTag and the walk's iterCtsResult, and wraps both in a BindDispatchAsync step through AsyncPrimitives.MakeAsync. The other partial files of MiscAfterDb are being reorganised. For example, SuggestedCtsState now does the delete-from-disk-and-database work rather than the file-panel refresh. So the helper types this file expects probably live under other names now. The continuation that starts the tag loop is TagLoopState, and the unit bind step is BindUnitAsync7. I want to point at those rather than keep parallel copies under the old names. Two near-identical helpers would drift apart, and the rest of the class already relies on the shared ones.

The ApplyRulesState<T> mismatch is more than cosmetic. C# requires every partial declaration of a generic type to use the same type parameter names. If the other parts declare it as ApplyRulesState<b>, this part has to say b as well. That applies to the type argument inside the applyRulesToSingleFileAndShowPopup field too. The name b is unclear, but matching it is what the compiler needs. Renaming the other parts to T would touch more code for no gain.

I need to check that TagLoopState's constructor takes the same five arguments in the same order: nextTask, removeTaskFromWnd, TaggerFolder, allFilesToTag, iterCtsResult. I also need to check that BindUnitAsync7 accepts an FSharpAsync<Unit> followed by an FSharpFunc<Unit, FSharpAsync<Unit>>. If the order differed, the code could still compile and wire the wrong values, so I'll look at their definitions. The doc comment should name the new continuation. A test should pin down that the build succeeds. It should also check that the tag loop does not begin until disp() has finished, and that the walk result and file list still reach it unchanged.